The loop that gathers file references from each map's reference result uses an opaque loop variable, `refs2`. It is easy to confuse with the `refs` collection it feeds. I want a descriptive name so the code reads clearly and is harder to misread during maintenance, with no change in behavior.

Inside the loop over `maps`, each `map.ReferenceResult` yields `FileReferences`, and the loop variable is called `refs2`. Right beside it sits `refs`, the list that collects the new `Reference` objects. The near-identical names invite mistakes, such as adding to or reading from the wrong one. The variable holds a single file reference, so `fileReference` says what it is and matches the collection name `FileReferences`.

This is a pure rename within the loop body. The same `OperationProviderId`, `Metadata`, `FullPath` and `RefId` members still go to `DetermineSourceProvider`, `IsCloudReference` and the `Reference` constructor, in the same order, with `true` still passed last. The name is local to the foreach, so nothing outside needs to change. I could rename `refs` instead, but it is probably used beyond this block, so renaming the loop variable is the smaller change. No new test is needed beyond existing coverage confirming the collected references are unchanged.